The weld callout view detection is wrong when the model's orientation is a standard view plus a tiny floating-point error. For example, a front view whose rotation has 1e-12 entries is reported as "*Current" instead of "*Front", so the callout ends up on the wrong view. Near-exact orientations should match the named view they obviously are. Two other problems are related. The registry key opened during add-in registration is never disposed. Editing a weld callout whose feature is suppressed leaves the selection list suspended after the warning.

When the current view name is looked up, a temporary named view is created. Its rotation comes from GetNamedViewRotation, and it is compared against each entry in Matrices, filled by GetRotationMatrices, using ReadOnlySpan.SequenceEqual. That is exact element equality. A rotation like {1, 1e-12, 0, -1e-12, 1, 0, 0, 0, 1} never equals the stored front matrix, so it falls through to "*Current". I am keeping the exact comparison and passing the current rotation through RoundToZero first, so tiny residues become zero and the compare stays simple. A tolerance-based compare would also work. Rounding, though, keeps the matching rule in a single place and leaves the fallback path as it is. The comment should say that both rotations are rounded. I still need to check that the Matrices values are rounded the same way, probably inside GetRotationMatrices, or genuine matches could fail on noise in the stored side. The temporary view must still be deleted on both the match and fallback paths.

In the edit handler, the early return for a suppressed feature skips resuming the selection list. I am adding ResumeSelectionList2(false) before that return. Registration leaks the RegistryKey from CreateSubKey, so a using declaration will dispose it.

A test should set the orientation to the near-front matrix with 1e-12 entries and expect "*Front". It should also confirm that "*Isometric" and a custom named view such as "Welds" still resolve correctly.